In the script-preview routine, the generated script is first stored in a temporary local `s` and then copied into the output box. That variable serves no purpose and makes the method harder to scan. Tidy it up without changing what the preview produces or shows.

Right now the preview code picks a builder by `_tabs.SelectedIndex == 0`, calling `BuildSqlScript(taskOnly)` for the MS SQL tab and `BuildPgScript(taskOnly)` otherwise. It stores the result in a local `s`. The next line assigns `s` to `_out.Text`, and nothing else reads `s`. I'll assign the conditional straight to `_out.Text` and drop the local. The same single call happens and the same text lands in the box, so `_out.Select(0, 0)` and the `Status` message built from the same index test behave as before.

I'm leaving the duplicated `SelectedIndex == 0` test in the `Status` line alone. Merging the two would be a larger restructuring than this cleanup calls for. The comment about tab order, and its note to keep Save and PrepareShot in step, still applies unchanged. A test only needs to confirm that each tab, with `taskOnly` true and false, still shows the same script and the same status text.